In the browse view's package branch, the code that shows a selected content package uses unclear local names. The package pulled from the root's Tag is held in a variable called `tag`, and the header offset for the preview list is a bare `num` set to 240. Anyone reading or changing the header and preview layout has to work out what these values mean. The maintainer wants descriptive names so the intent reads directly from the code. Nothing visible in the UI should change: the same labels, image, date text and preview bounds.

When the current root's Type is the Package repository type, this branch sets the header tab to the package page. It casts currentRoot.Tag to ContentPackage and keeps it in a local named `tag`. When the subfolder is the package top level, meaning "{guid}\" or "\", the branch clears the subfolder. It then places lvPreview inside pnlPackagePreview, shifted down by a local `num` of 240 to leave room for the package header, and loads the folder's assets. After that it fills the name, short description, hero image, title, version, optional release date and long description from `tag`.

Nothing here is broken. The problem is readability. `tag` repeats the property it came from instead of saying what it is. `num` says nothing about why 240 is subtracted from the height and added to the top. The comment above the offset already explains it, but the arithmetic itself is opaque. I will rename them to `contentPackage` and `packageHeaderHeight`. The second name matches the comment's wording about room for the package header.

I could lift 240 into a class-level constant. I'll keep it a local for now: it is used only in this one SetBounds call, and a field would widen the change beyond a rename. I could also drop the cast with a pattern match, but that would change how a null or mismatched Tag is handled. Today the `as` cast yields null and the later `Name` access throws. I want the rename to leave behaviour exactly as it is, so the cast stays unchanged.

Edge cases are whatever existed before, carried over unchanged. The hero image falls back to the wizlogoicon resource when PackageImages is empty or the first image's Data is null. The release date is appended only when SavedDate has a value, formatted with the fixed "d/M/yyyy" pattern. The SetBounds arithmetic must remain the +1 and -2 insets around the same header offset. I must update every use of `tag` in this branch, including the ones in the PackageImages condition, the date line and LongDescription. Any I miss would be a compile error, or would bind to some other `tag` if one exists in scope. That is worth a quick scan of the method. I don't expect other files to need edits, since these are locals.

A test, if the form can be exercised, should select a package root at top level and check that lvPreview's bounds equal the panel's bounds offset by 240 plus the insets. It should also check that the package labels match the package's Name, ShortDescription, Version and LongDescription, that the date suffix appears only when SavedDate is set, and that the logo fallback is used when image data is missing.